The DeviceState enumeration has been renamed across the routing and gateway code, and this media provider file no longer builds. It still uses the old member names: DestNetReach in the transferring-state mapping and in the blind-transfer DTMF listener check, and Established in the check that withdraws other queued or interflowed items for an established call. The file needs to compile against the renamed members and keep the same behaviour. Transfer status reporting, DTMF routing on blind transfers and cleanup of duplicate queue items all rely on these comparisons.

Right now this file compares the call state against DeviceState.DestNetReach twice. The first comparison picks Priate or Declined for the TransferringState runtime variable, where DestNetReceived or DestNetReach gives Priate. The second decides whether to point the <<ListenToDtmfForCallID>> variable at the supervised-transfer customer leg during a blind transfer. A further check compares against DeviceState.Established before withdrawing other Queued or Interflowed items for a call that carries the initial call id header. The other files already use the new names. The Freeswitch gateway filters on DeviceState.ACTIVE where it used Established, and the Microsoft provider uses ACTIVE where it used Active. So the old members are gone and this file is just stale.

The fix is a straight rename. DestNetReach becomes NetworkReached and Established becomes ACTIVE. DestNetReceived stays as it is, because the rename did not touch it. I am choosing ACTIVE over something like Connected because the gateway's event filter, which used to test Established, now tests ACTIVE. That makes ACTIVE the state this code expects for an answered call. I am not adding aliases or compatibility members to the enum. That would hide the old names and let the vocabulary drift apart again. I also want every comparison to stay exactly as it is, with the same operators and the same fallback to Declined, so the change is rename-only. I still need to check that NetworkReached really corresponds to the old DestNetReach meaning and was not merged with some other state.

For tests, a transfer state update with NetworkReached should set Priate, and one with DestNetReceived should also set Priate. Any other state should set Declined. The DTMF listener should be set only for a blind transfer where the agent is the direct other party, the state is NetworkReached, and the customer-leg tag is present. The queue-item withdrawal should fire for ACTIVE calls that have the header. It should not fire for other states, or for the supervised-transfer performer unless the override flag is passed.